Calling into the GUI manager is noisy and brittle today. Every place that wants to show a screen message, open a dialog or pop a tooltip first has to cast `Main.Instance.GuiManager` to `IScreenMessagesManager`, `IDialogsManager` or `ITooltipsManager`. This happens in the spell factory dialog, clan war squad views, chat, debug panels, tutorial steps and more. The casts clutter the code, hide what the caller actually needs, and move type errors from compile time to run time. I want these calls made directly on `Main.Instance.GuiManager`, with the same behaviour, messages and colours as today.

In the spell factory dialog, each rejection path except the one for no free spell space casts the manager before showing a message. That covers the production branches for a room under construction and a spell not unlocked at the current grade. It also covers the upgrade branches for no next grade, a locked spell, an upgrade already running and a room under construction. Each path is written as `((IScreenMessagesManager)Main.Instance.GuiManager).ShowMessage(...)`. Other screens do the same with `IDialogsManager` for `ShowDialog<T>` and `ITooltipsManager` for `ShowTooltip<T>`. The need for the cast probably comes from how `GuiManager` is declared on `Main`: its static type does not expose these members, even though the object behind it implements all three interfaces.

The cleaner fix is to make the type of `Main.Instance.GuiManager` expose these operations, so callers just write `Main.Instance.GuiManager.ShowMessage(...)`. I am not adding a helper or wrapper at each call site, because the casts are everywhere and that would only move the noise around. Whether this means changing the property's declared type, or having one interface combine the three, still needs a look at the declaration. So do the existing overloads. The call sites use `ShowMessage` with just a string and also with a string plus a `Color`, and both must still resolve to the same implementations. If the concrete class implements any of these members explicitly, the direct calls would not compile until that is dealt with.

Every call site across the UI, tutorial and debug code has to be updated together, or leftover casts will remain. They would still compile but would be redundant. No behaviour should change: the same localization keys, arguments and colours are passed, and the branch order in the spell factory checks is untouched. A compile of the whole project is the main check. Beyond that, a test could confirm that each message path in the spell factory dialog still reaches the screen-messages implementation with the expected localized text.